Three things in the match manager go wrong today. First, the opponent team's shoes only get their texture when the opponent's shoe is picked at random. When the shoe index is decided another way, the players keep whatever material they had. Second, when teams switch ends, momentum follows the court side but the record of who won the opening tip does not, so anything that relies on it points at the wrong side after the switch. Third, the point differential for a court side ignores the switch, so from the third quarter on it reports the wrong team's lead. All of these should stay correct for the whole match.

In the shoe setup, the opponent's texture is read from itemConfig.shoes and written to both opponent controllers' left and right shoe renderers. All of that happens only inside the block that rolls a random index into opponentShoeIndex, so any other route to an opponent shoe skips the texturing. The fix is to leave only the roll inside that block and apply the texture afterwards from opponentShoeIndex, whichever way it was set. That covers both paths without copying the renderer code into the other branch. I still need to check that opponentShoeIndex always holds a valid index by that point on the non-random path, because an index outside the shoes list would throw.

ChangeCourt already flips momentumSide, and its comment says momentum belongs to a court side. jumpballWinnerID is side-based in the same way but is never flipped, so after the ends change it names the wrong side. Multiplying it by -1 needs no zero guard, because zero stays zero anyway. I'll widen the doc comment to say the tip winner's side flips too. Anything that reads jumpballWinnerID and expects a fixed team identity would now break, so those readers still need a look.

GetPointDifferential treats court side 1 as teamA in every quarter. IsUser already encodes the rule that teamA holds side 1 in the first half and -1 after halftime. I'll apply the same test, (playerCourtID == 1) == (quarter <= 2), so the two stay consistent. Overtime counts as quarter > 2, so the sides stay swapped there, matching the halftime rule.

Tests should check three things. After ChangeCourt, jumpballWinnerID is negated and a zero momentumSide is left alone. In quarter 3, side -1 gets teamA's differential while quarter 1 still gives side 1 teamA's. The opponent's shoes carry the chosen texture on both paths.